In the gameplay targeting graph, the set-GameObject action's value is supposed to be a pure output: it takes a target and hands back a GameObject. The calls in GameplayTargetingManager still treat that value as something passed in and read, which no longer matches how the action is meant to be used. It also hides whether a stale previous value can leak through. The graph should call the action with its value as output only, so the targeting node, the targetable event root and the targeting event root always get what the action produces on each call.

Right now each of the three places that use uScriptAct_SetGameObject (nodes 405, 459 and 462) passes its Value field by ref. The result is then copied into local_TargetingNode_UnityEngine_GameObject, TargetableEventRoot or TargetingEventRoot. After that, each result is compared against its _previous copy, or the code checks !m_RegisteredForEvents, to decide whether to refresh or re-register event handlers. Passing by ref means the action may read whatever sits in the Value field from the last run. That is the wrong contract for a "set" node. The action's In signature is probably moving to an out parameter, and if so these call sites have to say out or they will not compile.

I could keep ref and just make sure the fields are reset before each call. But that leaves the contract loose, and any other caller could still rely on the old value. Making the parameter out lets the compiler make the action assign on every path, and the caller no longer needs its field set up first. The same switch is needed at every call site of this action across the project, not only these three. I still need to check the other graphs that use it.

The edge case I care about is a null or missing target. With ref, an action that returned early could leave the old GameObject in place, so the _previous comparison would see no change. With out, the action has to write something, probably null, and then the comparison sees a change and the unsubscribe/subscribe block runs. That block is only sound because the unsubscribe comes before the subscribe, so it should still behave. A test should pin down two things for each of the three nodes. First, a new target flows into the right field. Second, a null target clears it and triggers exactly one re-registration, with no duplicate handlers left behind.